The list screens open their edit dialogs with bare numbers for the mode: 2 means edit, 3 means delete, and 4 means pick mode. A reader cannot tell what a call does without checking the constructor, and a wrong digit would quietly open the wrong mode. The modes should be named, consistently, on every list screen.

In this UserConfig list screen, two handlers open WindowUserConfigEdit with 2 for editing the selected item, and the delete handler opens it with 3. A comment even has to explain that "Mode 3" means deletion. The same pattern repeats in the UserRating, UserEstafetaVehicle, UserNotification, UserType and VehicleType screens. The last two also switch on 4 for pick mode. SQL_Connection already carries named values for these modes: SQL_UPDATE, SQL_DELETE and SQL_Lista. So I will pass those names instead of the digits.

They are probably compile-time constants, since they must work as case labels in the switch blocks of the other screens. I should confirm that their values really are 2, 3 and 4, so that behaviour stays identical. The comments that still say "Mode 3" can then be reworded. No logic changes, so a build plus a quick check is enough: edit and delete from each list should still open the right mode and refresh afterwards.